In level scenes, the HUD panel buttons play menu sounds, but the example host only sets up the game sounds there. Looking up a sound that has no clip now returns null instead of a silent clip, so those button sounds would have nothing to play. Level scenes should carry clips for every menu sound, as they already do for the game sounds.

Right now the level scene builds the ground, obstacles, HUD with its panels, camera, Enter, Exit and one AudioSettingsGame. That object gets a SoundVizual for each name in GameSounds, each holding a half-second AudioClip named after the sound. Nothing in the scene supplies MenuSounds clips, yet the buttons in the HUD panels play menu sounds. Until now that gap was hidden because GetClip handed back a silent clip when FindClip found nothing. GetClip is now meant to return null in that case and to cache only clips it actually finds, so the missing menu clips become a real gap.

I could bring the silent fallback back, but that would keep hiding scenes that are missing their setup. The better fix is to give the level scene an AudioSettingsMenu root that is filled the same way as the game one, from Enum.GetNames(typeof(MenuSounds)). Clips are matched by name, so the order of the SoundVizuals does not matter. I also need to update the class summary to mention the menu sounds. A test should start a level scene, press a panel button, and check that the menu sound it plays resolves to a non-null clip named after that sound.